In the carrier list's equipment red-dot check, the two booleans are named `flag` and `flag1`. The comment above the loop has to explain what they mean. Please give them names that say what each one holds, so the condition reads clearly. Behaviour should not change.

Inside the slot loop, which runs `place` from 1 to `GetFieldNumByLevel(tempCV.level)`, two results are stored. One comes from `Game.CVMgr.EquipRedDotJudgmentByPlaceInAllItem(place, tempCV.level)` and is kept in `flag`. The other comes from `EquipRedDotJudgmentByPlace(tempCV.produceId, place)` and is kept in `flag1`. If the first is true and the second is false, `RedDot` is turned on. The comment has to map those meaningless names to "a suitable item exists in the inventory" and "already judged to be in this slot". That is what I want to fix.

I'll rename them `hasSuitableItem` and `isJudgedInSlot` and update the comment to match. I could also simplify `==true`/`==false` to plain boolean tests, but I'm keeping the comparison exactly as it is so the change is purely a rename. Nothing else should need to change, since these are locals. The existing red-dot behaviour for each slot is what any check should confirm still holds.